The world map panel cannot show the sites a hero can be sent to. Its read model hands out only nodes, routes and hero missions, so the panel's DrawWorldPoi cards have nothing to draw from. The model should also carry these points of interest, with an absent list treated as empty like the other collections, so the panel can list them without null checks.

SimWorldMapReadModel takes arrays of nodes, routes and hero missions. It replaces each null with an empty array and exposes each one through a get-only property. Nothing in it describes the hero destinations. The simulation side is growing a table of sites of each kind the panel knows, so the read model needs a matching collection. I add a SimWorldPoiReadModel[] parameter to the constructor, between routes and heroMissions. I apply the same null-to-empty rule and add a Pois property. I keep read models here rather than handing out the raw snapshot records. Those records are only passed through for hero missions because the panel just counts them. The site cards need real per-site data, so they belong with nodes and routes.

Adding a constructor parameter breaks every caller. Wherever the simulation builds this model has to pass the sites, and any test constructions need updating too. I still need to look up where those are. I also update the doc comment to mention the sites and the DrawWorldPoi cards. A test should check that passing null for pois gives an empty Pois array, and that a built map exposes one entry per site in the table.